The HTTP helper that posts and puts JSON to the API builds a new HttpClient on every call and never releases it or the response it gets back. Under repeated calls these objects pile up and hold connections and memory until the garbage collector reaches them. Each request should release its client and response once it finishes, with callers seeing no difference.

In HttpClientHelper, the post and put methods each create an HttpClient with a bearer Authorization header built from apiKey. They then call PostAsync or PutAsync with a JSON StringContent and branch on response.StatusCode, starting with Unauthorized. Neither the client nor the HttpResponseMessage is disposed, and the comment even says the client is never disposed. So every call leaves a client and a response with its content stream open until finalization. The simplest fix that keeps the per-call shape is a using declaration on both the client and the response, so they are released when the method leaves, including on the early Unauthorized path and through the catch. I am also correcting the comment. I am not switching to a shared static client here. That would need the per-call header to become a per-request header, and it is a bigger behavioral change.

One thing to check: nothing may return the response object, or read its content lazily after the method exits. Any body read has to happen inside the method. A test should confirm that success and Unauthorized results still come back unchanged.